Interactors have no way today to say whether they want Done and Cancel buttons while they run, and no place to track what state those buttons are in. Host UI code cannot tell which buttons to show, whether they are enabled, or whether one is pending or has been pressed. We want each interactor to report which of these buttons it supports and to carry its button state. Existing interactors should keep showing no buttons unless they opt in.

The interactor class currently holds its application, document, command and cursor, and it exposes virtual hooks such as AllowRibbonCategoryActivation. It has nothing about interaction buttons. I am adding two flags enums nested in the class. SupportUIInteract describes what an interactor offers: Done, Cancel, both, plus a KeepCurrentCommand bit. UIInteractButtonStates describes what the buttons are doing: the two enable bits, Pending, Pressed, and an All mask. Both enums also carry aliases (NONE next to None, IS_DONE_ENABLE and IS_CANCEL_ENABLE next to friendlier combined names, Enabled equal to CancelAndDoneEnabled). Other code will probably use whichever spelling it already has, and the aliases cost nothing because they share values.

Support becomes a virtual read-only property that returns None by default. Current subclasses then keep today's behaviour, and a subclass opts in by overriding. It is a virtual property and not a mutable field because support is fixed per interactor type. The button state, by contrast, is a plain read/write property backed by a field that starts at Enabled, because the UI and the interactor update it at runtime. Callers that handle these enums need to test bits, not compare for equality, since values combine. Tests should pin the default of None, the default state of Enabled, the alias and combination values, and a state round-trip. UI code that reads these still needs a look.